In the master player view, pressing Escape while the in-view channel selection is open does not dismiss it. Escape should close the selection the same way submitting a channel does, and the clip that is playing should keep playing. A test should cover this.

The test file's PickingAChannelChangesBranchPlaysItAndShowsItsIcon only reaches the selection through the OPEN_CHANNEL_SELECTION command. Nothing checks the Escape path. The player view dismisses the selection through a DISMISS_CHANNEL_SELECTION action fired to IActionWithIDEventHandler listeners, which is how a channel's submit closes it. The view does not yet handle a close request. So I make it implement the framework's ICloseEventHandler and fire that same dismiss action from OnClose, rather than writing a second hide path that could drift from the submit one. The CanvasGroup fade animator also changes. Its OnComplete will be cleared before it is invoked, so a listener hears only the fade it waited for, probably so that an open-then-close sequence does not fire stale callbacks.

The test should pin down the whole round trip. First I need a way to see whether the selection is up, so I add a SelectionShown helper that looks for an active object named InViewChannelSelection. After Launch, I note the playing clip. Escape should make the selection appear, and a second Escape should make it go away. The playing clip should then be unchanged. After that, the existing channel-picking steps carry on as before.